The sight description the host gives for the player's surroundings lists creatures, exits, doors, objects, traps and items, but it never mentions quest markers shown on world map tiles. An agent reading it cannot tell where quest signs are. They should appear with their coordinates.

Sight walks the lit, unfogged tiles around the player and appends an entry with the tile's coordinates for each notable thing on it: living NPCs tagged enemy or npc, level exits, doors with their state, interactables, and traps the player has found or that have been sprung. Quest icons are never checked, so a quest sign visible on the world map leaves no trace in the text even though a sighted player would see it. The doc comment should also list quest signs.

Only WorldMapTile carries questIcon, so I pattern-match the tile to WorldMapTile instead of widening the base tile type. The icon object probably exists even when no quest points there and is just deactivated. So I require questIcon to be non-null and its gameObject to be activeSelf, or every map tile holding an icon object would report a sign. I place the entry beside the exit entry, and the format is "quest sign x,y". A test should show an active icon reported at the right coordinates, while an inactive icon, a null icon and an ordinary non-map tile are not reported.